Two problems in the generated game scene. The chasing turtle dragon starts far off to the side of the track instead of behind the runner, so the chase looks wrong. The pause button lives inside the pause screen, which is hidden while a run is going, so the player has no way to pause. The dragon should start behind the runner, and the pause button should be reachable during play.

The scene builder places the dragon at (-100, 3.93, -70). The z offset keeps it behind the start, but an x of -100 puts it well off to the side. Moving x to 0 lines it up with the track. This is probably where the runner starts, but I still need to check that against the player's spawn position. The y and z values stay as they are. The pause button is built by Button("PauseButton", pause, ...). Here pause is the transform of hud.Game_pauseHUD, which Panel creates inactive. So the button only exists inside a screen that is never shown during a run, which is exactly when it is needed.

I'll parent the button to play, the run's screen, which already holds RightButton and OneMoreButton. The other option would be to keep the pause HUD active during play, but that would show the whole pause screen all the time. GamePauseScript stays on the pause panel with its gamePlay reference, since that screen is still what the button opens. The Pausebg sprite and the ChangeMessage wiring are attached to the button itself, so they move with it and keep flipping the message between pausing and resuming. I'm also updating the comment above the panel creation to point at the builders below. A test should build the scene and check two things: that PauseButton's parent is the play screen, and that the dragon's starting x is 0.